After winning level 1, level 2 stays locked on the level-select screen: its lock text still shows and its style never appears. Also, when the player goes straight on to the next level from the win screen, that level's targets do not move. Winning a level should unlock the following one, and the level it leads to should play normally.

When `score` sees a level won, it disables pause and picture-hit and records progress in PlayerPrefs. It writes "l1" = 1 for level 1, "l2" = 2 for level 2 and "l3" = 3 for level 3. The unlock check on the attack-style screen probably reads different keys, likely "L2", "L3" and "L4" with a value of 1, so the win never unlocks anything. I will write the key for the level being unlocked, with value 1, and keep that scheme for every level. The key names the screen reads still need a look. The frozen next level probably comes from `Time.timeScale` being left at 0 after the win freezes the scene. The scale carries across scene loads, and `score` never resets it when a level starts. I will set `Time.timeScale = 1f` in the same start-up block that resets `tim`, `ishit` and `isnext`, so every level starts running whatever state the last one left.

The test plays level 1 and hits every movement target and four shots on each tank. It checks four things. "Level Completed" does not appear in the first snapshot but does in the second. The `rotate` line is the same in the two later snapshots, so the finished scene stays frozen. After clicking nextBGR, "Level2" loads and movement4-1 has moved to (-48, 0, 36.8) facing 180. Back in scene 1, clicking attackStyle must show level2Style and no lockText1.